The editor's UI tests cover adding and saving slides but not the rest of slide editing. Nothing checks that a question's type, manual countdown and manual judging, or an end-of-round slide's action and percentage, survive a save and reload. Nothing checks that a picture can be chosen, dragged, resized and given sepia and blur effects, or that an inserted sound is stored with its data and length. I want tests that drive these through the ribbon and mouse the way a user does and then read back the saved quiz. The file-dialog helper must also close Mono's dialogs reliably.

The test class can already add a slide through the New slide gallery, click items, and send mouse events to the editor. The FileDialogs helper answers Mono's file dialogs. Today it types the file name into the private fileNameComboBox and invokes OnClickOpenSaveButton, as a user would. That path probably runs Mono's own handling: existence and overwrite checks, path resolution against the dialog's current folder, maybe a prompt. Any of that can keep the dialog open or choose a different file than the test asked for. For the picture and sound tests I need a dependable way to hand a path back to the caller. So I set the private fileNames field directly, call CleanupOnClose so the dialog tears down as it would on a real close, and set the form's DialogResult to OK. This reaches deeper into Mono's internals than before. It is still private reflection either way, and it no longer depends on the button handler's side effects. The field and method names still need checking against the Mono build we run on. The summary comment changes to match.

For question settings, a fresh run has no questions to edit, so I copy the shipped example quiz into the run's folder. It is GeneralKnowledge.qx under Data/Examples in the base directory, and it has five slides. Picking a slide from a test should match a thumbnail click. That means selecting the thumbnail in the strip and then calling GotoSlide with the index and true, once the selection would have settled. On slide 1 I choose Last Man Standing and tick manual countdown and manual judge. The everyone-answers answer-mode command should then be disabled, since that mode presumably does not fit this type.

On slide 4 the End of Round button opens a settings dialog. I answer it through run.Dialog: pick DisablePercentagePlayers in its only ComboBox, set 30 in its only NumericUpDown, and set the result to OK. The slide then stops being a real question. The points-at-start input should be disabled and the end-of-round settings command enabled. Quick Save writes to the existing file, and I reload it with SlideStore.Load. I check the type, the countdown mode, that IsAutoJudge and Voting are both false, the end-of-round action and percentage, and that slide 2 is still Normal, so the edits did not leak across slides.

The media test starts from a blank run with a one-picture, four-answer slide. I write a solid 160×120 PNG into the run folder. Selecting the picture should show the Picture Tools tab, and choosing the image through the dialog should set a 160-pixel-wide image. The move and resize assertions must turn view pixels into slide units. I take the scale as ViewRect width over SourceDeviceRect width and round each offset. Moving the picture must leave its size alone. The resize grabs the bottom-right corner of GetScaledItemRect, on the assumption that the handle sits exactly there. Sepia is a baked effect, so the centre pixel must differ from the original colour. Blur is a live effect stored in Effect.

For sound I build a minimal WAV in memory: 8000 samples of 8-bit mono silence at 8 kHz, which lasts exactly one second. The RIFF size is 36 plus the data length. Inserting it should leave the Sound item selected. Saving a new quiz goes through the save dialog to media.qx. The reloaded file must keep the picture's rect and effect and the sepia pixel, the WAV bytes byte-for-byte, and a duration of one second. These pin that saving stores the file data, the computed length and the baked effect, not only the settings.